Answered doctor messages on incoming M25 messages are being dropped. When the code filters prescription questions it keeps every unanswered question plus every "message from doctor", but the doctor-message check compares question codes by object, not by code value. Codes read from a received message are new objects, so an answered doctor message often fails the check and is filtered out. The same problem hits the other question-type checks across the M25 handling. Questions must be matched on their code value, and a question with no code must not cause an error.

The filter over `sporsmal` keeps a question when `s.Svar == null` or when `s.Kode == PrescriptionQuestionTypes.MessageFromDoctor`. `Kode` is a coded value object. Unless that type overloads equality, which I still need to check, `==` compares references. It is true only when the question holds the very instance stored in `PrescriptionQuestionTypes`. The comment says every doctor message should be kept, answered or not, and the method returns null rather than an empty list when nothing qualifies.

A `Sporsmal` built from an incoming message gets a freshly deserialized `Kode`, never the shared constant. So the doctor-message branch is probably almost never true, and only unanswered questions survive. An answered doctor message, which is the case the comment exists for, is dropped. In the worst case the method returns null even though a doctor message is present.

I will compare the code value instead: `s.Kode?.V == PrescriptionQuestionTypes.MessageFromDoctor.V`. I could add an equality overload to the coded type, but that type is shared widely. Changing `==` for it would alter many comparisons at once, including ones I have not reviewed, such as answer-code checks. Comparing `.V` at each call site is explicit and keeps the change limited to question types. The same `?.V` form fits the other question-type checks that change alongside this one: the comment detection in the M25 incremental handler, the rejected-inclusion check, the lookups for the "should be renewed", "should be stopped" and "included in LIB" questions, and the rejection logic in the multidose handler.

The null-conditional matters. A question whose `Kode` is null must not throw. With `?.V` the left side becomes null, it does not equal the constant's non-null value, and the question is skipped unless it is unanswered. That matches how the reference comparison treated a null code, so behaviour there stays the same. If `Kode` is non-null but its `V` is null, it also does not match. A remaining `.First(...)` lookup for a renewal or stop question can still throw when none exists. That is existing, documented behaviour, but the value comparison now lets those lookups actually find questions that come from deserialized data.

Something else changes in the same pass. `RegisterM25Message` on the repository is getting another boolean parameter. Every call here passes `false` as the new argument: the M25.2 and M25.3 response paths with `true` as the fourth argument, the M25.1, M25.2 and M25.3 paths inside the message loop with `false`, and the incremental handler. I want existing registration to keep its current behaviour, so each caller passes `false`, and the registration-before-merge ordering and the `forceMerge` and `doSamstemming` conditions stay as they are. I still need to review the repository implementation and any other callers for what the new flag does when set.

A test should build a question list where the doctor-message `Kode` is a new instance with the same `V` as `PrescriptionQuestionTypes.MessageFromDoctor`, carries an answer, and sits next to an answered question of another type. The filter must return the doctor message and leave out the other answered question. Further cases: an unanswered question with a null `Kode` is kept and does not throw, an answered question with a null `Kode` is excluded, and a list with no qualifying questions still yields null. Similar value-based fixtures should cover the comment detection in the incremental handler and the renewal and stop handling in the multidose rejection path.